CSV import and export build each file's path by joining the folder with a backslash. On Mono under Linux, that gives a filename containing a literal backslash rather than a file inside the chosen folder. As a result, FTP.csv and ACCOUNT.csv are never found, and import fails with file-not-found. Import and export should work on both Windows and Mono.

Right now the FTP and account import builds csvFilePath as dirPath plus a backslash plus "FTP.csv" or "ACCOUNT.csv", then checks File.Exists. On Windows the backslash is a separator. On Mono/Linux it is an ordinary filename character, so the check looks for a file beside the folder, not inside it, and returns CSV_IMPORT_FILE_NOT_FOUND_ERROR. The same concatenation appears in the exporters and in the TIME, ACCESSCPU, NETWORK, OPERATIONMODE and CFG_EXEVT readers. Import and export have to agree, so I'll fix all of them together.

Path.Combine would be cleaner. A forward slash is the smallest consistent edit, though, and Windows accepts "/" as well, so I'll use that everywhere. If dirPath already ends in a separator, the result has a doubled slash, which both platforms tolerate. The test should export a settings folder through the menu and re-import it, checking that the settings match. It should leave out FTP servers and accounts, because their passwords are not exported.